The AlneNix library keeps its shared state and constants in two places: some on `AppSettings` and some on `AppGlobals`. Error-handling members such as `CancelException` and `ErrForDB` also sit on `SSfu`, whose name says nothing about its job. Callers have to remember which holder owns which member, and `AppGlobals.LL` often appears right next to `AppSettings.SystemMode` in the same line. Shared settings should be reached through `AppGlobals` alone, and error handling through a clearly named class. Every caller in the Inventory panel and related files should keep working with no change in behaviour.

This panel class mixes two global holders. It reads the database connections `LL`, `CL` and `RLX` and the table names `HeadTbl` and `ContTbl` from `AlneNix.AppGlobals`. It reads the rest from `AlneNix.AppSettings`: the `DPnlStyle` enum, `BarFontColor`, `SystemMode`, `NoClose`, `FCanMove`, `MyUserID` and the nested `AttribType`. The rollback handler passes `AlneNix.SSfu.CancelException` to each `RBTrans`. The library is consolidating: the `AppSettings` members and nested types go into `AppGlobals`, and the `SSfu` error members go into an `ErrorHandler` class. Once that happens, every qualified reference here has to follow.

I plan a plain requalification, not a compatibility shim. I could leave forwarding members on `AppSettings` or `SSfu`, but that keeps the two-holder confusion alive and lets new code keep using the old names. A `using` alias would hide the problem rather than remove it. The other callers are being rewritten the same way: form position saving, the print preview dialog, and the transaction and duplicate-key checks that use `DoLock`, `MultiHikiSet`, `MojiChkFldList`, `TKoushinMode` and `ErrForDB`. So this file should match them and name `AppGlobals` and `ErrorHandler` directly. Some references are already written as bare `AppGlobals.CL`, relying on the namespace in scope, and I'll leave that form alone.

Behaviour must stay identical. The panel still removes `BtnDo`, `Spacer1`, `BtnCancel` and `Spacer2` from the header for `NoBtn`, and still trims the cancel side for `UseDoBtn`. It still relabels the buttons for `InTrans`. It still calls `SetWidth(BtnCancel)` when the style is `UseCancelBtn` or `InTrans` and the button has overflowed. The commit guard still refuses only when the system mode is not `Normal`, the form is `FormHolder.Frm`, and more than 50 rows are in the head table. Rollback still goes through `RLX` or `CL` first when applicable, then `LL`, before closing the panel. Only the owning type of each member changes. Still, the enum and `AttribType` values must carry the same underlying values after the move. Otherwise positions stored under `prv` would stop matching the saved records. I need to check that in the relocated declarations.

The `_DPnlStyle` property is public, and its type changes from `AppSettings.DPnlStyle` to `AppGlobals.DPnlStyle`. Designer files or other forms that assign this property through the old enum path will stop compiling. I need to search the whole project for `AppSettings.` and `SSfu.` and fix every remaining reference, including designer-generated code. Designer serialization may write the fully qualified enum name, so I'll check for that in particular.

Another thing to confirm is that nothing else named `DPnlStyle`, `AttribType` or `NoClose` already exists on `AppGlobals` with a different meaning. A clash there would fail to compile as a duplicate member. The `NoClose` comparison uses `Tag.Equals`, so both the value and the type of the constant must stay the same after the move.

Testing is mostly about building and then checking the behaviour is unchanged. The build must succeed with no leftover `AppSettings` or `SSfu` references. Each panel style should lay out its header buttons as before. A stored panel position should still load and save under the `prv` attribute for the current user ID. A rollback should still raise or handle the cancel exception the same way. Dragging should still be blocked when `FCanMove` is false. A commit outside normal mode with more than 50 head rows should still be refused with the transaction left open.